The tests for the file-count and delete dialog prove less than they appear to. The count test has to close and reopen the dialog because its extra log file appears too late. The reminder test compares the button colour to whatever the alert colour setting already holds, so it could pass without any highlight. The save test reloads settings and reopens a form that may still hold the typed values. I want each test to check what it claims: counts seen on first open, a distinct highlight colour, and values actually stored and then shown by a fresh dialog.

Today the shared setup builds the log folder, points comms.LogDirectory at it, clears pending message boxes and opens the dialog through Main.RepCountBut. DialogShowsTheCountOfEachKind then touches Reports/PPLVLog-count.txt itself, closes the dialog, waits for it to hide, clicks the button again and waits for it to show before asserting the labels. The reopen is there only because the file is created after the dialog has already counted. If I create the file in the setup, before Ui.TakeBoxes and the first click, every test sees a stable Reports folder and the count test can assert on the dialog as first opened. Label15 is compared to a live directory count anyway, so the extra file does not break that assertion.

ReminderHighlightsTheButtonWhenACountIsOverItsNumber asserts that the back colour equals Settings.intcolour after setcolours with filealertdays at 3, then equals Settings.WinBack at 4. If intcolour happens to equal WinBack, the first assertion proves nothing. I set intcolour to Color.Gold before calling setcolours and assert against Color.Gold directly, so the test fails unless the highlight really applies. Probably the test's cleanup or another fixture already resets intcolour afterwards. That still needs a look so Gold does not leak into other tests.

The save test currently calls Settings.Reload and then reopens the dialog. That mixes two claims: that the values were persisted, and that the dialog reads them back. Reopening also likely reuses the same default form instance, so the text boxes could simply keep what the test typed. I plan to check the stored values for delsqb, dellog, delmulti, delgsmu, delalert, pprvreportscount, filealert and filealertdays through the Stored helper. I expect "11" through "16", "True" for filealert and "17" for filealertdays. Then I dispose the dialog on the UI thread so the next RepCountBut click builds a fresh form, whose boxes must show 11 to 17 from settings alone.

Edge cases: the dispose has to run after the dialog is hidden, which the existing wait already ensures. filealert is a boolean, so its stored form is compared as "True". The final assertion on the seven text boxes stays as it is. What it now pins down is that a newly created dialog loads those values. The new SetupTests class follows the same close-then-dispose pattern for its dialog.